The code that reads joints and bushings from the CAE database is hard to follow and review. Its locals carry placeholder names: `dumb`, `dumb2` and `dumb3` for the coordinate-system id text and the joint stop child, `type1` and `type2`, `RadGap`, `tmp` (used for two unrelated things), `c` and `o`, `scope2`, `flag2`, and `caePropertyNames` for what are really 3x3 matrix children. The reader has to trace each one back to its source to learn what it holds. I want every local and parameter in this code to say what it holds. Parsing, indexing and error behaviour must stay exactly as they are.

Right now the joint reader pulls the mobile and reference coordinate-system ids as strings into `dumb` and `dumb2` and converts them with `Convert.ToUInt32`. It fetches each degree of freedom's "JointStop" child into `dumb3` and reads "MinType" and "MaxType" into `type1` and `type2`. Those two values decide whether `stopTypesMin[2*i]` and `stopTypesMin[2*i+1]` get 1 for "Stop" or 2 for "Lock". The radial gap child sits in a PascalCase local `RadGap`. `tmp` holds a shifted bit mask in the DOF loop and a bool flag for "RBDInternalForceKinematic" further down. The two scoping blocks use `scope`/`scEnum` and `scope2`/`scEnum2`, which hides that one is the reference part and the other is the mobile part. None of this is wrong, but it makes every review slower and invites mistakes when someone edits the stop-slot logic.

The cure is to rename and change nothing else. The id text becomes `mobileCsysIdText` and `referenceCsysIdText`. The stop child becomes `jointStop`, its two types become `minType` and `maxType`, and the gap child becomes `radialGap`. The mask becomes `bit` and the flag becomes `internalForceKinematic`. The scoping pairs become `referenceScope`/`referenceScEnum` and `mobileScope`/`mobileScEnum`. `c` and `o` are shared by both coordinate-system branches, so they stay as one declaration each under the names `csysIdentity` and `csysObject`. I won't split them per branch, because that would grow the code without making it any clearer. In `HasNonZeroMatrix`, `flag2` becomes `hasNonZero`.

In the bushing reader, `caePropertyNames` holds matrix children, not names, so it becomes `caeMatrices`. The element becomes `caeMatrix`, `num` becomes `blockNum`, and `temp` becomes `rowValues`. I'll drop the separate `name` local and call `caeMatrix.Name.Substring(6)` directly. The comment that explains the offsets refers to the block number, so it has to follow the rename, or it will describe a variable that no longer exists. The offset arithmetic (`blockNum * 9`, `+6`, `+12`, `-6`) must not move at all.

`ReadNonLinearTerms` takes a parameter called `NonLinearTerms`. It differs only in case from the field `nonLinearTerms` that the same method writes into, which is easy to misread. I'll rename it `caeNonLinearTerms`, and rename `PerUnitNames` and `Table` to camelCase. The XML doc `<param name>` has to change with it, or the docs will warn. The method is private, so only callers in this class matter. I still need to check that none of them passes the parameter by name. I'll also remove the `(Object)` cast in `((Object)scopeVector[index]).ToString()`. The indexer probably already returns an object, so `ToString` dispatches the same way either way, but I'll confirm the indexer's type before relying on that.

The edge cases are the behaviours that need to stay as they are: `Convert.ToUInt32` throwing on non-numeric text and giving 0 for null; a null `refs` when "Scoping" is absent; the last enumerated reference winning for both part ids; and `Substring` or `int.Parse` throwing on a short or non-numeric matrix child name. I'm not changing any of these here. A pure rename that slips in a fix is harder to review, so anything worth fixing should be its own piece of work. The same sweep probably touches the neighbouring classes with similar placeholder names, such as the part's `_csys2` and a misspelt damping field, and I'll keep those equally mechanical.

Tests should pin down behaviour, not names. That means a joint with "Stop" and "Lock" on the min and max sides landing in the even and odd `stopTypesMin` slots; a radial gap filling the inner and outer diameters, with height defaulting to 1.0 if its property leaves it unfilled; the `dof` pattern for a given `dofMask`; the bushing blocks 0, 1 and 2 landing at the documented offsets; and `HasNonZeroMatrix` turning true for a lone nonlinear curve. Running these before and after the renames should give identical results.